The boss path editor misbehaves in three ways. After deleting a point, the selection highlight still refers to the old point. Adding a point to the left of the second point puts it at the front of the path. Selecting an object that is not a path point throws before the edit panel hides. Each case should keep the editor consistent.

Three separate faults sit in EditBoss. When a point is removed, SelectIndex moves back to the previous point, or stays at 0. SelectTrack, however, still holds the removed point's object, so anything driven by SelectTrack probably acts on a point that is no longer in lis_TrackPoint. I'll set SelectTrack to lis_TrackPoint[SelectIndex].ObjTrack right after the index is clamped. That assumes at least one point remains after removal, so the removal guard still needs a look.

In CreateTrackPoint, the test SelectIndex + index <= 0 also catches a left add at index 1. By the rule in the comment, that point should take slot 1, but this test sends it to the front instead. Only a sum below 0 means "left of point 0", so the test becomes < 0.

In the selection handler, FindIndex returns -1 for an object that is not a point. lis_TrackPoint[-1] then throws before the panel can be hidden. I'll skip the stop-time refresh when SelectIndex < 0 and let the existing SetActive(SelectIndex >= 0) hide the panel.

The sibling editors share these same patterns and need the same three fixes. Tests should pin down three things: a left add at index 1 lands in slot 1, SelectTrack matches the point at SelectIndex after a removal, and selecting a non-point object hides the panel without an exception.